Several test setups attach the PUBLIC database to PRIVATE in their own slightly different ways. In one, PUBLIC is left attached as it was if it is already there. Every test should start with PUBLIC freshly attached, the way it is after a synchronization, using one shared behaviour.

Right now this setup runs PRAGMA database_list through DB.GetTable and calls DB.AttachPublicToPrivate only when no row is named "PUB". If PUB is already attached from an earlier test, it keeps that attachment. The other tests do it differently. Some scan the pragma with a reader, close it, detach if PUB is found, then attach. One helper just wraps DetachPublicFromPrivate in a try that swallows SqliteException. That helper's own comment says the attached PUBLIC is a copy from the moment of attaching, so skipping the reattach can leave this test looking at stale data.

I'll put one static AttachPublic on TestApp, which already owns the shared static startup, and tests run one at a time anyway. I'm basing it on the reader variant rather than the try/catch one, because it only detaches when PUB is really attached and doesn't hide other SQLite errors. The reader has to be closed before detaching, since detaching while it is still open on the same connection would probably fail. Every caller then switches to the shared method. A test should check that calling it twice in a row works and leaves PUB attached once.